The pump-curve handling code is full of explicit float casts on values that are probably already float, such as the pump curve's Values entries and a literal zero assigned to the maximum-flow result. The casts add noise, hide the real types, and likely trigger redundant-cast warnings from analysers. I want these conversions gone so the code reads plainly and the build output is quieter. Every calculation must keep giving exactly the same numbers, because shutoff head, design point and maximum-flow results feed directly into reports.

Today the maximum-flow code sets pFF.MFFlow to (float)0 for networks that already break a limit at normal demand. The pump-curve branches read pPumpCurve.Values through (float) casts before handing them to CalculateSinglePointPumpCurve, powercurve, or the CurvePoint list. That covers the single-point case (Length == 1), the three-point case (Length == 3), and the loop that builds lPoint1. The targets (Y2, X2, X0, X01, Y0, Y1_1, X1_1, X1, Y1) are all float. My reading is that Values is probably a jagged float array, so every one of these casts is an identity conversion and produces no change in behaviour.

I am dropping only the casts and leaving the expressions alone. Assigning the int literal 0 to a float gives the same 0f. A plain float-to-float read is identical to a cast one. The compiler is my safety net here: if any Values element were double, removing the cast would stop the build instead of quietly changing results. I am not adding helper methods or changing the declared type of Values, because the aim is readability and not a refactor. I also keep the odd index pairing in the three-point branch, such as Y2 taken from row 1 and X2 from row 0, exactly as it is, since this is not the place to question the argument order.

The same cleanup runs through the matching target-curve code in another file. One spot there needs care. In the sweep, (float)(i) * MaxFlow / MaxInterval becomes i * MaxFlow / MaxInterval, and that only stays equivalent if MaxFlow is float. If both MaxFlow and MaxInterval were integers, the division would truncate, so I still need to check their types. A test should pin this down: run a network through single-point, three-point and multi-point pump curves, plus the sweep, and compare the outputs before and after for exact equality.